When the head resolver is asked for the parent of an attribute category, it returns a reference to a category instead of a reference to the descriptor the category belongs to. Callers that walk up to the owning descriptor get the wrong entity type. Resolving a category's parent should yield its AR_DESCRIPT.

The resolver's branch for AR_CATEGORY reads IsnArDescript and builds an AR_CATEGORY_Ref from it. The comment next to it already says the parent is the descriptor and should come back as an AR_DESCRIPT ref. So the identifier is right and only the ref type is wrong. Whatever consumes the result probably resolves the category table with the descriptor's ISN, which points at the wrong row or at nothing. The fix is to build an AR_DESCRIPT_Ref from the same value. I keep the existing early return of null when there is no descriptor, so a category without one behaves as it does now.

For the test, I insert an AR_CATEGORY row with ISN_NODE 91101 and ISN_AR_DESCRIPT 91102, load it as IArCategory, and call ResolveDapi for "AR_CATEGORY". I assert that the result is exactly one AR_DESCRIPT_Ref(91102). Comparing against that array checks both the ref type and the ISN, so the old AR_CATEGORY_Ref would fail it. This relies on the ref types comparing by value; I still need to confirm that.